The Find form misbehaves whenever it searches before it is on screen, as it does when driven from code or from the unit tests. Upcoming budget items are left out of the results even when the form was opened to include forecasts. The Criteria button can also get out of step if it is pressed before the form shows. Search results and the criteria toggle should follow the options the form was opened with, whether or not it has been displayed yet.

At the moment FrmFind decides things by reading control visibility. The constructor sets ctlForecast.Visible = !ActualOnly and then checks ctlForecast.Visible before calling SetData. The search routine checks the same property before calling FindForecast. HideShow flips pnlCriteria.Visible by negating its current value. In WinForms, Visible reads false while the parent form has not been shown. So when the form is built and searched without being displayed, the forecast part is set up and searched as though ActualOnly were true. HideShow also reads a false Visible, so its first toggle can go the wrong way and the button text follows it. The same pattern appears elsewhere: the continue form reads cbxRestart.Visible and cboScenario.Visible, and the heading form reads cboColor.Visible. Those are being changed alongside this one in the same way.

My fix is to keep the state in fields and stop asking the controls. I'll store ActualOnly from the constructor parameter and use !ActualOnly for both the SetData call and the FindForecast call. I'll add a CriteriaShown flag, starting true, that HideShow toggles, and drive pnlCriteria.Visible and the button caption from it. I'll still set the controls' Visible so the display is unchanged. A test should construct FrmFind with forecasts allowed, never show it, run a search, and check that forecast items are counted or listed. That test needs TranDetail handlers switched on first.